Several names in this codebase say something other than what the code does. One index picks both the front and back boat sprites but is named as if only for the front. Booleans in the depth-popup check are also misnamed, and a money-text method is misspelled. Names should match behaviour, so readers aren't misled.

In Fisher, one integer set from IsAlbumFinishAndGetPage2 (1 if true, else 0) indexes both SpritesBoatFront and SpritesBoatBack. The comment above it already says the same index picks both sprites so they match. The name spritesBoatFrontNum suggests it only covers the front sprite, which invites someone to add a separate back index later and break the pairing. I'll rename it to spritesBoatNum. I'll keep the single shared index and not split it into two, since sharing is the intent. The comment's rule that each array needs at least two entries still holds.

This is a pure rename with no change in behaviour. The same cleanup covers the misnamed booleans in Every50Deep and the misspelled NowMomneyText, now NowMoneyText. Every call site of that method needs updating, and probably the GameSystem definition too, which I still need to look at. Nothing new needs a test. Compiling and checking that the boat sprites still match after unlocking page 2 is enough.